The helper wrappers in the partial class `Module1` call their sibling static methods with a redundant `Module1.` prefix, for example `Module1.DestroyIteratorBase(...)`, `Module1.CopyIteratorBase(...)` and `Module1.VectorSize<int>(...)`. The class-name prefix adds noise to short methods, makes casts and arguments harder to read, and does not match normal C# style for calls within the same class. The calls should read as plain same-class calls, with behaviour unchanged: every wrapper still reaches the same target method, with the same overload, generic arguments and argument order.

Most helpers in this part of `Module1` are thin static wrappers. Typically one casts a `NativeLayouts` pointer to the matching `std` layout type and forwards to another static member of `Module1`. Each of those forwards is written fully qualified: `Module1.DestroyException`, `Module1.RelinkIteratorBase`, `Module1.SharedPtrRelease`, `Module1.GetNarrowStringSize`, `Module1.MultiByteToWideChar` and so on. Because the caller is already inside `Module1`, the prefix tells the reader nothing. In places like `CopySignedByteString` and `AssignWideString` it buries the real work under repeated class names. I want these to read as ordinary same-class calls.

The plan is to drop the `Module1.` qualifier from every such call in these methods and keep everything else exactly as it is. That means the same casts, the same literal arguments such as `1UL` and `3U`, the same explicit generic arguments on `VectorSize<T>` and `VectorElement<T>`, and the same pointer arithmetic. I am not adding `using static`, renaming anything, or moving methods between partial files. Any of those would touch more than the readability problem needs.

The part that needs real care is overload resolution, because several wrappers share a name with their target. `OrphanAllContainer` and `SwapContainerProxy` take `NativeLayouts._Container_base12*` and forward to an overload of the same name that takes `std._Container_base12*`. Qualified or not, simple-name lookup inside `Module1` finds the same method group. The explicit cast to the `std` pointer type is what selects the other overload, not the prefix. So removing the prefix does not turn these into self-recursion, as long as the casts stay. I'll keep the casts untouched. I'll also check that no local variable, parameter or nested type in these methods has the same name as a called method, since that would change what a bare name binds to. The locals here are `proxy`, `iterator`, `source`, `target`, `buffer`, `block`, `chars`, `size`, `capacity`, `newCapacity`, `destSize` and `dest`, and none of them clash. `SharedPtrRelease(self)` relies on type inference from the `vx*` and `uh*` arguments, and that inference does not depend on qualification either.

`MultiByteToWideChar` is probably an interop declaration on `Module1` in another partial file. An unqualified call still binds to it as long as it is a static member of this class. I'll confirm it is not instead reached through some other type with a same-named method that the prefix was disambiguating. The same check applies to `GetWideCharCount`, `AllocateWideChars`, `DeallocateWideChars` and `CopyWideChars`.

Nothing outside these methods should need to change. Callers use the wrapper names, and those stay as they are. Other partial files of `Module1` may also use the `Module1.` prefix internally. Cleaning those up is reasonable but separate, and I'll leave them for later rather than widen the scope.

For verification, the project must compile without new warnings or ambiguity errors. The existing behaviour should also be pinned down. Copying a narrow string and a wide string should give an equal, independent value. Assigning a longer wide string should grow the buffer and keep the null terminator. Relinking an iterator with a null parent should orphan it. The vector size and element accessors should return the same values as before. If tests like these already cover these wrappers, running them unchanged is enough to show the edit is purely cosmetic.